Moving to the next record from an existing one never finds anything: even when the same company and branch have a later code, the lookup reports no record. It should move to the next code within the same company and branch, and stop at the end of that branch.

Right now the loop reads cursor 9 forward while the row's A25CMEmpCod, A26CMFilCod and A4392CRFPCCod all match the current values. It only stops at end of data (status 101) or when one of those three differs. The check after the loop then asks for all three to match again, which can never be true at that point, so RcdFound236 always stays 0. The intent is clearly to land on the next row of the same company and branch. So the check after the loop should compare only company and branch. When it matches, it should copy T008G11_A4392CRFPCCod[0] into A4392CRFPCCod, so the record that gets loaded next is the one found. I also need to update the comment to say this.

Edge cases: at end of cursor, or when the next row belongs to another branch or company, RcdFound236 stays 0 and the code is left unchanged. This depends on cursor 9 returning rows ordered by company, branch, then code. I still need to confirm that in its definition. Tests should cover three cases: moving from the first of two codes in a branch reaches the second, moving from the last code finds nothing, and the move never crosses into another branch.